After tapping "Finalizeaza Comanda", the test helper that opens the order's first step can return too early. It may catch a transitional loader page instead of the real order page. It should return only once the order page proper is up, and should still confirm that it is on step 1 of 4.

Right now OpenOrder taps the cart icon, waits for "(Finalizeaza Comanda)" and taps it. It then returns whatever WaitFor("page 1 of 4") gives back. The trouble is that "page 1 of 4" probably also matches a loader page that briefly appears before the order screen. Its step numbering is not what the user ends up seeing. So the helper can hand callers text from the wrong screen, and later steps fail or assert against stale content.

I'll wait instead on "Finalizare Comanda", which probably appears only on the real order page. Then I'll assert that this text contains "page 1 of 4" and return it. Waiting on the title rather than chaining two waits keeps the step check an assertion, so a wrong step count fails loudly instead of timing out. The doc comment should say why the helper waits on the title. Tests calling OpenOrder should still get the first step's text, now from the settled page.